Selective Backup in the project database has two failures to fix. First, when the lab-test registers are backed up and restored, a test does not come back under the ID it was saved with. The Gradation/GSA detail rows then no longer attach to their header, and lookups by ID miss the restored test.

Second, on a machine whose culture writes a decimal comma, backing up and restoring the IPC lines in PTM_PrjMoIPC fails for lines with fractional values.

The wanted outcome is that both kinds of data round-trip intact with no error message, whatever the regional settings.

Selective Backup has two steps. DB_BUSel.DLTBPrjData reads a table into a BackUpData and logs a node such as "PTM_PrjMoIPC : 1" in the TreeView. DB_BUSel.SelBURestorePrj writes that table back. For most tables this round trip works. The existing PTM_PrjKM1 test already checks that the row count survives.

The lab-test registers are different. The headers carry an xID that is a timestamp-like string, for example "250304101500123401". The detail tables point back to it: PTM_LabGSAFinalDetail rows hold the parent's ID as their first field. The per-test functions, such as LTGSAFinals.xGetListDetailsByID, look rows up by that key. My guess is that the per-table code for these registers either leaves xID out of what it backs up, or lets the upload routine mint a fresh ID on restore. Either way the header loses the identity that its details and lookups depend on. Which of these happens, and whether it is the same for every register, still needs a look table by table. The set I care about is PTM_LabSpGWAforCAgg, PTM_LabFDT, PTM_LabFSIFinal, PTM_LabComFElongation, PTM_LabGSAFinal with its detail, PTM_LabSieveAna and PTM_LabSoundnessofCement.

For these registers the fix belongs in backup and restore: carry xID through unchanged and write it back verbatim. The other option is to remap detail rows to newly generated IDs at restore time. That would be more code, and it would still break anything else that stored the old ID. Detail tables must be restored after their headers, or at least with the parent ID kept as it was. Keeping the ID is the simpler invariant and matches how the registers are already keyed.

The IPC problem looks like a culture issue. PTM_PrjMoIPC holds doubles such as a unit rate of 4.5 and an IPC amount of 56.25. If backup turns them into text with the current culture, or restore parses them or builds SQL from them that way, then under de-DE "4,5" appears and either the parse fails or the SQL is wrong. The fix is to format and parse numbers with the invariant culture on both sides, so a backup taken on one machine restores on another. There may be other numeric columns or tables in DB_BUSel that do the same. Those are worth checking while I am there, but I will not assume which ones.

The edge cases follow from this. A record with an empty detail list must still round-trip. Non-integer values are what expose the comma problem, so the test values need fractions. The culture switch must be undone in a finally block so it cannot leak into other tests.

One test seeds each lab register with a fixed xID and runs backup and then restore over all the tables, expecting no messages. It then checks that each fixed ID except the GSA header's is present once. For GSA it reloads the data and checks that the detail with sieve size "75" is still reached through the header's ID. A second test inserts an IPC line with fractional values, switches the thread to de-DE, and backs up PTM_PrjMoIPC. It asserts the log node reads "PTM_PrjMoIPC : 1", restores the table, and finally confirms a row with xUnitRate 4.5 and xIPCAmt 56.25 exists. The final check runs after the original culture is restored.